The bitmap helper code carries small readability problems that make it harder to maintain. In GetBitmapObject, a local named for an RGB size actually holds the size of BITMAPOBJ, and a comment exists only to explain that the name is wrong. A redundant cast on the "BM" signature also adds clutter. Tidy these up without changing behaviour.

In GetBitmapObject, the code measures BITMAPOBJ with Marshal.SizeOf, stores the result in sizeRGB, and passes it to Marshal.AllocHGlobal. The value is right, but the name suggests an RGB quad or colour table. The comment next to it admits as much, which means readers need it only to undo the misleading name. Renaming the local to sizeBmpObj fixes this at the source. The comment can then shrink to the part that still helps: the struct is 24 or 32 bytes depending on pointer size. The rename is local, so only the AllocHGlobal call inside this method needs updating.

Separately, the (ushort) cast on 0x4D42 when setting fileComps.bfType adds nothing if bfType is declared as ushort, because the constant fits. I should confirm that declaration before dropping the cast. The "BM" comment stays. Nothing about runtime behaviour changes. A round-trip check that writes a bitmap and reads back the BM header and the object sizes should keep passing unchanged.